The quest, raid, social and gacha/shop test classes each keep their own copy of the same helpers: the command line that takes the player to the home screen, the frame runner that waits for the server, and the action poster. The multiplayer test also repeats the server startup. These copies have to be kept in step by hand. I want one shared definition that every test class uses.

Right now QuestTest has its own private copies of ToHome, Frames and Post. RaidTest and SocialTest have the same three. GachaShopTest has its own Frames. Frames runs EngineHost.RunFrame and sleeps while EngineHost.PendingRequests is above zero. Post sets up a NetworkManager type, applies the params, starts Connect, and runs up to 200 frames until it gets an end code or the process reports Error. The copies are identical apart from their doc comments, so a fix made in one will drift from the others. MultiTest also repeats GameRun's server startup by probing a free port, launching GameServer.exe and setting GAME_HOSTS, and it adds its own PhotonCloud startup.

I'll move ToHome, Frames and Post onto GameRun as public statics, next to StartServer and StartCloud. MultiTest can then call StartServer and StartCloud instead of its own copies. In QuestTest, a `using static GameRun;` keeps the call sites unchanged, so Start and Result still call Post by its bare name. The System.Threading import moves to GameRun. These helpers run engine code, so they must only be called on the player's side, and the doc comments should say so. MultiTest's nested Player declares its own Frames, and that one should keep taking precedence over the static import. The test classes don't change in behaviour, so the real check is that the existing facts still pass unchanged, including multiplayer with its cloud process.